The hand-start table test misses key behaviour. It never checks that each seat shows its ante chip. It also reads the main pot total from a single early snapshot of the table, so the check can pass or fail depending on timing. The test should assert the per-seat ante chips and wait for the pot to reach its amount before checking it.

Right now, after StartHand, the test takes one Show of the table and asserts that the snapshot contains amtTxt "30.00" anywhere. That is weak in two ways. It doesn't say which element holds that amount. And it asserts at a single moment, so if the pot text is filled in later, the test probably races. Nothing checks the ante chips at all, even though an ante per seat is what feeds the pot.

I'll reuse the same snapshot to assert that anteTop, anteRight and anteLeft all appear. A short failure message will say that each seat should show its ante chip. For the pot, I'll switch to h.WaitFor on T + "/potMain" with amtTxt "30.00". That scopes the check to the main pot and tolerates a late update. Waiting on the whole table could match some other amtTxt, so I'm not doing that. The balance, hand-size and cards-remaining assertions stay as they are.